When one of the adapter fills in the multi-table load throws, the DataSet is left with EnforceConstraints switched off. Later edits then go unchecked. The original constraint setting should come back however the load ends, and the fill's own exception should still reach the caller.

Right now the method opens the connection and saves DataSet.EnforceConstraints in a local inside the try. It then turns constraints off so parent and child tables can load in any order, runs each adapter's fill, and restores the saved value only at the end of the try. The finally block just closes the connection. If a fill throws, the restore never runs and the DataSet stays unconstrained. The comment there already admits this.

I'll move the saved value above the try so the finally block can see it, and restore it there. A restore after a failure can throw ConstraintException, because partially loaded rows may break relations. That exception must not replace the original fill error, so I'll catch it and ignore it. I'll also put Connection.Close in a nested finally so the connection still closes.

On the success path the try already restores the setting. A ConstraintException there still propagates as before. The second restore in finally then does no harm.

A test should make a fill throw, then check two things: EnforceConstraints is back to its prior value, and the caller sees the fill's exception, not a ConstraintException.